A mission's goal can be overwritten from anywhere, because it is a public field on the mission item. Outside code could change a target that should only come from the mission data table. That would silently corrupt progress percentages. The goal should be settable only when the mission is loaded from its data row, and readable afterwards through the existing getter.

Right now `MissionItem` exposes `goal` as a public field. The static `s_Missions` list fills it through an object initializer over each `DataTable.Read("Mission.txt")` row. `GetGoal()` and the `percent` property both read that field, so any caller can reassign it and change how completion is computed. I want the goal to be fixed at load time. I'll make it a private `m_Goal` and have the item build itself from the row dictionary in a constructor. Keeping the initializer would force the field to stay writable, so the parsing moves into the constructor and `s_Missions` just maps each row to `new MissionItem(row)`. The other fields can stay public for now. Only the goal is being locked down.

Other code in the project probably reads `.goal` directly, and those spots still need a look and a switch to `GetGoal()`. Parsing behaves as before: a missing key or bad integer still throws, now from inside the constructor. One thing to check: `percent` divides `GetProgress()` by `m_Goal`, and a goal of zero is worth a test. A test should confirm that a row's goal value round-trips through `GetGoal()`.